The order request class exposes duplicate setters, and each pair writes the same field under two names. Callers mix the two names, so it is unclear which one is canonical. We want one setter per field, and every call site should use it. This keeps the API easy to follow and stops the two names from drifting apart later.

Right now the order request has two pairs of duplicate setters. SetPowerOfAttorney and SetPowerOfAttorneyID both assign PowerOfAttorney. SetShowConfirmation and SetRequiresConfirmation both assign showConfirmation. Callers pick whichever name they like. The position-closing code calls SetPowerOfAttorneyID, and the order entry panel calls SetShowConfirmation. Because the bodies are identical, removing the aliases changes no behaviour. What matters is that every caller moves to the surviving name. I keep SetPowerOfAttorney because it matches the property name, and I keep SetRequiresConfirmation, which describes what the flag means to the request.

Before the aliases go, I move the close path to SetPowerOfAttorney. It still sends "-1" when nothing is selected. I also move the panel to SetRequiresConfirmation. Other callers probably exist in files I haven't opened, so I need to search the project for both old names before I drop them, or the build breaks. A test should check that a request built through each path ends up with the same PowerOfAttorney value and confirmation flag as before.